Timed passive skills whose balancing data sets no ExtensionLimit cannot be extended at all. The missing value parses to 0, so every extension is clamped to zero or even shortens the remaining duration. An unset limit should mean "no limit", the same way an unset execution limit already does.

IncreaseRemainingDuration clamps whenever RemainingDuration + increase exceeds m_extensionLimit. The field starts at int.MaxValue, but both constructors overwrite it with the parsed balancing value, and that value defaults to 0. So a skill with no ExtensionLimit configured gets an increaseAmount of 0 - RemainingDuration whenever the sum is positive. That drops RemainingDuration to 0 instead of extending it. The existing doc comment even admits that extending only works when the limit is set, which looks like an accident rather than a design choice.

The fix I want is to treat a limit of 0 as "no limit", matching the execution-limit convention. I'll guard the clamp with m_extensionLimit > 0. I could instead change the parser's default to int.MaxValue, but that leaves 0 with two different meanings across the two limits, and I'd need to check what the parsing code in the constructors does with an explicit 0. The deliberate shrink behaviour for durations already above a real cap stays as it is, e.g. remaining 5 with limit 3 adds -2. Both doc comments need updating.

Tests should pin down three cases: an unlimited extension when the limit is 0, clamping to a positive limit, and the negative adjustment when the duration is already above that limit.